When a batch's early-release constraint becomes active, it currently forces the parent entity to release right away. Activation should instead ask the parent for one check of its queue, so release follows the normal queue logic. The trace message and the "only on state change" behaviour should stay.

Today SetActive acts only when the value actually changes. When it switches to active, it traces ReleaseBatchEarlyTriggerActivated if tracing is on, using the constraint description, the batch matcher's location and the parent's hierarchical name. It then calls TriggerEarlyRelease on the batch matcher's parent entity. That jumps straight to releasing instead of letting the parent look at its queue again. I want activation to lead to one queue re-evaluation on the parent, so I will call RemoveQueueWatcher there instead. Its name does not obviously read as "check the queue once", so I still need to look at what it does before relying on it. I am leaving the change guard and the trace as they are, and I am updating the doc comment to say activation asks for one queue check.

Nearby code is also being cleaned up at the same time, with clearer resource-string and queue-method names, so this fits that pass. Other callers of TriggerEarlyRelease probably need a look to decide whether they should move the same way. A test should show that repeated activation calls RemoveQueueWatcher on the parent once and traces once. It should also check that the parent no longer releases directly at the moment of activation. I have not changed the deactivation branch.